The friend-invite path in BPSocial, the branch that runs when the user is already logged in, starts by copying every input field into a local "action…" variable. Those are title, message, filters, selectedFilter, customLoopFilters, exclusionList, maxRecipients, data and recipients. The copies add nothing and double the names a reader has to track. I want this branch to read the fields directly. The request sent to FB.AppRequest must stay exactly the same: same message, filters, recipients, max-recipient limit, data, title and callback. The point is to make the invite logic easier to follow and maintain.

Right now the else branch declares nine locals, actionTitle through actionRecipients, each assigned straight from a field. Only those locals are used after that. The branch parses maxRecipients into a nullable int, leaving it null when the string is empty or int.Parse throws. It splits recipients on commas, or uses null when recipients is empty. It adds a named filter when selectedFilter is above 0, and adds one FBAppRequestsFilterGroup per custom loop filter, paired with the exclusion entry at the same index. Then it calls FB.AppRequest.

All of this runs synchronously inside one method. There is no coroutine boundary or callback between the copies and their use, so a field cannot change in between. The copies are pure aliasing. The two List fields are copied by reference anyway, so the copy never protected them from changes. For the string and int fields, a copy would only matter if something changed those fields partway through the branch, and nothing here does.

I'm removing the locals and referring to the fields directly. I'm keeping the locals that are actually computed: mr, actionRecipientsArray and actionFiltersArray. They hold derived values, not aliases. I won't restructure the parsing or the filter building, because the goal is readability with no change in behaviour.

The edge cases stay as they are, and I'm not fixing them here. An empty maxRecipients or recipients still gives null. exclusionList still has to have at least as many entries as customLoopFilters. The argument order to FB.AppRequest must match the old call: message, null, filters or null, recipients array, mr, data, title, InviteFriendSelectorCallback.

Nothing outside this method should need to change. A test, if the FB call can be stubbed, should check that the same arguments reach AppRequest in these cases: maxRecipients empty, non-numeric and numeric; recipients empty and comma-separated; and selectedFilter at 0 and above 0 with custom filters present.